The download routine only knows the HID recorder. A recorder on a serial port, reached through the test-download window, has no way to get its measurements into the program. Its download button receives the run header, but pressing download then either probes for a HID device or reports "没有连接仪器!". Clicking Stop after real-time acquisition on that window has nowhere to send its data either. Serial downloads and real-time captures should end the same way HID downloads do: the samples open in the temperature-download window for naming and saving. If the serial read fails, the usual "not connected" message should appear.

Today BeginDownLoad always walks HIDDevice.getConnectedDevices and talks to the first matching device. If the reply ends badly or byte 2 is not "DA", it builds the "没有连接仪器!" message box inline and returns. Otherwise it decodes each sample by concatenating the high and low byte strings from Pub.ReceiveDataGroup, parsing them as hex, and casting to short before dividing by 10. It then sets Pub.DownHowChannels, Pub.NMaxX and Pub.strFileNameBefore and opens FDownTemp. Nothing there recognises a serial recorder. The serial side delivers replies differently: its receive handler leaves tokens shaped "XX " with a trailing space, and it records the reply length in Pub.ReceiveLen.

The test-download window's download button has just received the 103-byte run-header reply. The last frame it sent, kept in Pub.OrderString, begins with "80 ". I use exactly that pair, Pub.ReceiveLen == 103 and OrderString starting with "80 ", as the signal to take the serial route at the top of BeginDownLoad. The route reads the blocks through ReadSerialRun and, on success, opens the save window with Pub.DownChannels and Pub.DownTempNum. The channel list was already worked out from the run header. I could have given the serial window its own entry point, but routing through BeginDownLoad keeps a single place that callers invoke. HID frames probably never start with "80 ", though that is worth confirming.

Three pieces need sharing so the serial code and the HID code behave the same. The first is the not-connected box, moved into NotConnected so both failure paths show identical text. The second is the hand-off to FDownTemp, moved into OpenDownTemp(channels, samples). The real-time Stop handler in the serial code also needs it after assigning ChannelData to DownData. The third is the temperature decode, moved into Temperature(high, low), which trims each token before concatenating. Without the trim, the serial tokens' trailing spaces would make the hex parse fail. The trim costs nothing for the HID tokens. The short cast stays, so readings above 0x7FFF still come out negative, as sub-zero temperatures should.

Tests should cover several cases. A faked 103-byte reply with an "80 " OrderString should take the serial path, not the HID scan. A failing serial read should leave the "没有连接仪器!" message. Decoding should handle both spaced and unspaced tokens, including a negative value. After Stop, Pub.DownHowChannels and Pub.NMaxX should match the channel count and the sample count that were captured.